The comparer that sorts list view items by type and column is harder to read than it should be. It declares variables long before they get a value, copies casts into single-use locals, and routes the final file-versus-folder decision through a result variable. Please tidy the Compare method so it reads straightforwardly, without changing how any items sort.

Compare casts both arguments to ListViewItem and reads each item's ItemInfo from Tag. When the types match and ColumnIndex is 2, it builds a length difference. It takes the first item's Length when its tag is a FileType.File, subtracts the other's Length when that is a file too, then looks at Order. When the types differ, it sets result to 1 if the first item is a folder and -1 otherwise, so files sort before folders whatever the Order. The logic is fine. The noise is declare-then-assign locals (tag, info, otherInfo) and a result variable used only by that final branch.

I can give tag its value where it is declared and cast tag.Info to LFileInfo inline where Length is read. The final branch can return 1 straight away, then fall through to return -1. The tag variable stays, because it is reassigned for the second item. Nothing outside this method needs to change. A test should check that a folder compared with a file gives 1 and the reverse gives -1, in both sort orders. It should also check that the size column orders files by Length, as it does today.